The nullability annotations on the node placers and related interfaces use attribute names Ohps and Nhpn, which IDE and static-analysis tooling do not recognise as NotNull/CanBeNull. Parameters and return values therefore get no null checking. They should carry the standard recognisable nullability attributes, with the meaning of each annotation unchanged.

The placer in this file overrides bjby, njbw and ajbZ. Its parameters and njbw's return value are marked [Ohps], and ajbZ's return is marked [Nhpn]. Going by how they are used across the project (localRoot and graph always marked Ohps, the possibly-null ajbZ result and the optional childPlacer marked Nhpn), Ohps probably means "not null" and Nhpn "can be null". Analysers only act on the conventional attribute names, so none of these hints are checked. I'll replace Ohps with NotNull and Nhpn with CanBeNull one for one, keeping each position intact. I won't drop the annotations, because that would lose the contract.

This must be done consistently with the base class PlG4, the cAUo interface, Wl3D, Cl34 and the map interfaces so that overrides agree with their bases. Wherever the NotNull and CanBeNull attributes get defined, and any leftover Ohps and Nhpn definitions, still need a look. There is no runtime behaviour change, so the build compiling and the analyser reporting the expected warnings is the check.